The public property on `Question` that holds the correct word pair is misspelled as `RigthAnswer`. Anyone reading or calling the code trips over it. It is also easy to mistype the correct spelling and get a compile error. The property should be spelled `RightAnswer` everywhere: in the class, in the code that builds and displays questions, and in the tests. Behaviour must stay exactly as it is. This is a rename only, with no functional change.

`Question` exposes `RigthAnswer`, backed by `_rigthAnswer`. Several places read or set it. The question-set code assigns a random pair from `_questionsLeft` and swaps it when `_reverse` is set. It seeds the distinct-answers dictionary with `RigthAnswer.Word2` and removes that key again before copying the remaining keys into `BadAnswers`. The form code puts `Word2` into a random answer label and `Word1` into `_currenWordLabel`. The tests check the asked pairs, check that the right answer never appears among the bad answers, and check the two-word case where the unused bad slots stay null.

I'm renaming both the property and the field to `RightAnswer` / `_rightAnswer` in one go, not adding an alias. The project is small, and I have no reason to expect any caller outside it, though a quick search should confirm that. Keeping an obsolete forwarding property would just preserve the typo. Every reference has to move together or the build breaks, so the question-set logic, the form and all three test methods change at once. `_currenWordLabel` has a similar typo, but I'm leaving it alone to keep this change focused. No new test is needed. The existing ones already pin the behaviour, and once they compile against the new name they should pass unchanged: all pairs asked exactly once, three distinct bad answers, reverse mode keyed correctly, and null padding when fewer words exist.